Generated controllers and models across the Translator, Receiver and CommonLibrary MVC projects carry unused using directives. In HorizontalLanguageDisplayControllerGenerated, the ViewElements.Collections and Helpers.NumberFormatter imports are unused. They clutter the files and create false dependencies on namespaces. They should be cleaned out without changing behaviour.

HorizontalLanguageDisplayControllerGenerated, which derives from TranslatorControllerBase<HorizontalLanguageDisplayModel>, imports Fenlalio.CommonLibrary.MvcLib.ViewElements.Collections and Fenlalio.CommonLibrary.Helpers.NumberFormatter. As far as I can tell, no type from either namespace is referenced in the class body. I am dropping both and keeping the rest, including the plain Helpers, Triggers and Widgets imports, which may still be in use. I'm removing only the unused imports, not sorting or regrouping the remaining ones, so the change stays easy to review across the many sibling files getting the same treatment.

The risk is removing a namespace that an extension method or an unqualified type quietly depends on. Extension methods are the likely trap, since they don't show up as obvious type names. The real check is that the project still compiles with no new ambiguity or missing-member errors. No behaviour change is expected, so existing controller tests should pass unchanged.